The generated Main patch code mixes two styles when reading its own configuration values. Some fields and properties (option indices, transform usages, anchors, tessellation levels, default paths and transforms, process priority) are read as `this.X` and others as a bare `X`, sometimes in adjacent lines. This makes the method harder to scan and hides which reads are plain configuration and which involve stateful objects. I want plain configuration reads to use one unqualified style throughout, with no change in behaviour, so the file is easier to review and keep consistent.

Right now the update method copies a long run of instance members into locals before using them. `FontIndex`, `DefaultSize`, `DefaultPosition`, `NoFileText` and `EmptyTextures` are read unqualified. The option indices `OptionIndex0` through `OptionIndex9`, the eight `...TransformUsage` values, `PreviewTexturesLabel`, `SecondInputOffset`, `TessellationLevels`, `PrimaryAnchor`, `SecondaryTessellationLevels`, `SecondaryAnchor`, `SlopeUvMode`, `DefaultPath`, `BaseTransform`, the text alignment and transform values, `ChildEntities`, `FallbackTransform` and `ProcessPriority` all carry a `this.` prefix. The compiled result is the same either way. The difference is only in reading, and the block near the top switches style line by line.

There is no bug behind this, only an inconsistency that adds noise. I plan to drop the `this.` prefix from these plain configuration reads so the whole group matches the reads that are already unqualified. The alternative the code suggests, adding `this.` everywhere, would lengthen many already long lines full of `global::` qualified type names, and it would erase a distinction I want to keep.

That distinction covers three reads I am leaving qualified: `this.PositionsInput` passed into the spread builder call, `this.Text3dPin` and `this.ProcessPriorityPin`. The two pins are probably node instances that get updated on every call, and `Update` is called on the process priority value right after it is read. `PositionsInput` probably serves as the previous spread that the builder reuses. Keeping `this.` on those marks the places where the method touches instance state that carries over between calls, as opposed to reading a setting. I should confirm that these are in fact stateful members before relying on the prefix to mean that.

The main risk in removing a qualifier is name binding. If a local variable or parameter has exactly the same name as the member, a bare name would resolve to the local and change the meaning. The locals here differ from the members in case, for example `defaultPath` against `DefaultPath`, `baseTransform` against `BaseTransform`, `fallbackTransform` against `FallbackTransform`, and C# is case sensitive, so those are fine. I still need to check each name for two things: a local or parameter declared later in the method with an identical spelling, and a type with the same simple name as one of these members. `ProcessPriority`, `DefaultPath` and `SlopeUvMode` sound type-like, and a type with the same name could produce confusing member lookup or a compile error.

Other files in the project change as part of the same cleanup, and I should apply the same rule there: unqualified names for configuration reads, and `this.` kept for stateful pins and reused buffers. The comments next to these reads stay as they are. That includes the notes on `FontIndex` being read one call late and on `ProcessPriority` being passed on every call, since the behaviour they describe does not change.

Because this is a pure style change, the test is that nothing observable moves. The project has to build without new warnings. Existing checks of the patch output should give the same entity list, instance matrices, `TransformOut_Out` fallback behaviour, text setup and process priority as before. If there is a snapshot or regression harness that runs the update over a fixed input sequence, it should produce identical results, including the one-call delay on the font index.